The step analysis code still reads the saved display options and picks row bands through member names that no longer fit. Options use FilterEnabled, StartDate and EndDate, and bands use Step1 to Step4. I want these call sites to use the renamed, meaningful members, so the code builds and reads consistently with the rest of the project.

When the code restores a step from XML, it reads a FilterDialogs.DisplayOptions through XmlStateStore.ReadSettings. It then copies the filter flag, hand count, dates and player name into locals. Later a switch maps the index i (1, 2, 3, anything else) to a PositionStatsControl.RowBand. The option members it reads are now called AllDates, FromDate and ToDate. HandCount and PlayerName keep their names. The band values are now BandOne through BandFour. Other files use the same names, for example the PositionStatsControl settings path that reads options.AllDates, options.FromDate and options.ToDate. So this file has to follow, or it won't compile.

This is a pure rename. I keep the assignment targets, filterEnabled, startDate and endDate, and the switch order as they are. Changing them would spread beyond these call sites. One thing to check is that AllDates really carries the same flag the old FilterEnabled did. Its name reads as the opposite sense, so I should look at how the settings reader sets it. A test should load saved settings and confirm the dates, hand count and player name come back unchanged. It should also confirm that indexes 1 to 4 pick the matching bands.